The scene-building code creates the level selector and the battle-prepare panel only partly. The selector's level list has no entries, so a stage offers nothing to pick, and neither panel can be closed. The prepare panel also has no book image that opens actor info and no go button that starts the battle. The map screen should be fully usable: choose a garrison slot, inspect the actor, launch the battle, and back out of either panel.

Today the builder finds `levelListContent` and sets up the warning object and its text under `panel_LevelSelector`, then moves on. No level entries are ever created under that content rect. For `LevelPrepare` it assigns `actorPos`, the warning object and `sprite_Book`, but never `img_Book` or `btn_Go`. No close buttons are wired on either sub-panel. The only close wiring is the outer `btn_Close`, which calls `ClosePanel` on the map. So the selector comes up empty and the prepare flow cannot finish.

I'll create twelve `LevelInfo` entries named "Level (1)" through "Level (12)". I think `LevelInfo` parses its slot index from the "(n)" in its name, so the names have to keep that exact form. Counting from 1 probably matches what it expects, but I should check the parsing. Each entry gets an Image, a `score` node, and one hidden star Image for each `maxStar`. That means `maxStar` has to be set by the time `Add` returns. I'll wire handlers with persistent listeners, following the existing `ClosePanel` wiring, so they survive serialization. Close on the selector calls `CloseLevelSelector`. The book button calls `DisplayActorInfo` on the prepare panel. Go calls `ToBattle`, and close calls `CloseBattlePrepare`, both on the map. I still need to confirm those method names exist and take no arguments. A test should check that twelve entries are created with their star children, and that each button's persistent listener points at the right target and method.